Several add-in panes each declare their own user32 SetWindowLong P/Invoke, and they do it inconsistently. One of the declarations passes a long, which does not match the native signature. The style change that embeds forms into Visio windows should go through one shared, correct call that every pane uses the same way.

Today this class declares two imports for user32's SetWindowLong. One is a protected SetWindowLong that takes a long as the new value, which does not match the 32-bit native parameter. The other is a private SetWindowLongInt, aliased by EntryPoint. The embedding code calls SetWindowLongInt with (int)(WS_CHILD | WS_VISIBLE) before SetParent. The Validation, ProcessExplorer and Simulation windows carry near-identical copies. ProcessExplorer even has its own long-to-int wrapper. So every pane has its own version of the same fix.

I'll drop both local declarations and call Common.Util.WinuserHelper.SetWindowLong with WS_CHILD | WS_VISIBLE directly. That means the helper's parameter type has to accept those constants as they are. I also need to check that the constants are declared with a type that fits it, because the cast goes away. I'll delete the declarations outright rather than keep the protected one. I still need to check for subclasses or other callers that rely on it. A test should pin down that the embedded handle ends up with exactly WS_CHILD | WS_VISIBLE as its style, and that SetParent and the resize still follow.